On Mono, when a CMSDataGridView that was sorted by a column is given a new DataSource, the old sort arrow stays on that column's header. The new rows arrive in their own order, so the leftover arrow misleads users. The header should stop showing the previous sort.

CMSDataGridView already overrides OnDataSourceChanged to work around a Mono quirk. After calling the base method it resets VerticalScrollBar.Value to 0, because Mono shows the new rows from the top but leaves the scroll bar where the old rows were. Sorting has a similar quirk. After Sort on a column, rebinding shows the rows in the order of the new source, but the column's HeaderCell still carries SortGlyphDirection, such as Descending. The simplest fix sits in the same override, right after the scroll reset. There I loop over Columns and set each HeaderCell.SortGlyphDirection to SortOrder.None. Clearing every column is better than tracking SortedColumn, because that property may itself be stale after the rebind. A column that was never sorted already has None, so clearing it does no harm.

The test builds a grid with AutoGenerateColumns off and one Automatic-sort text column, hosts it in a shown Form, and binds a two-row DataTable. It sorts Descending, then rebinds to a copy. It checks that row 0 is "A" again and that the glyph is no longer Descending.